The ad gift entry on the title menu shows up whenever ads are enabled, even on platforms where ads can't actually be shown. Players there get a menu option that leads nowhere. The entry should appear only where ads are supported.

Right now ConfigureEntry in AdGiftPanel returns early only when OutpostAds.AdsEnabled is false. Otherwise it always calls AddEntry to put the entry under title.basePanel. AdsEnabled reads like a configuration or build switch, not a check that the running platform can show an ad. So a build with ads turned on but running where the ad backend is unavailable still shows the gift entry. I'm gating the AddEntry call on OutpostAds.IsSupported and keeping the AdsEnabled early return. A disabled build stays untouched, and an enabled but unsupported platform just skips the entry.

IsSupported probably comes from the ads wrapper alongside this change, and its platform logic needs a look there. I'm also fixing the doc comment on AdGiftEntryLanguage, which points to a nonexistent "AdAddEntry" instead of AddEntry. A test should check that no entry is added when ads are enabled but unsupported, and that it is added when both are true.